The `Evaluate` override in this latency test gives its parameters unclear names, `aTestHostingPath` and `aTIn`. These names hide what the arguments are: a test context and a flag that asks for detailed output. Readers should be able to understand the method without tracing callers. Behaviour must not change.

Right now `Evaluate` takes a `TestContext` named `aTestHostingPath` and a bool named `aTIn`. It passes both unchanged to `HopDetectionRule.Evaluate` and `HopLossCorrelationCheck.Evaluate`, then takes the last `WisdomHost` from each result. Neither name says what the value is. The bool is probably a switch for including per-host detail, which is how the sibling latency tests use it when they build charts and hop numbers. So I'm renaming them to `context` and `includeDetails`. Those names match the other `Evaluate` overrides I'm cleaning up at the same time, where `fin` and `aTIn` become the same pair.

Parameter names in an override don't affect dispatch. The only risk is a caller using named arguments, so I'll search for `aTestHostingPath:` or `aTIn:` in call sites. Both uses inside the method have to change together, or the file won't compile. The locals such as `lLINKBottleneckIn` are odd too, but I'll leave them alone to keep the change small. Behaviour stays the same, so existing tests for this rule should pass unchanged. A test comparing output with `includeDetails` set true and false would confirm the flag still reaches both inner checks.